The image helper namespace is spelled PellaRen.Common.Models.Utilites, and its class is spelled ImageUtiliies. Both typos spread to every file that converts frames or sets the pixel offset and stride. Correct the spelling everywhere so the code reads cleanly and is easy to find by search. Behaviour must not change.

The preview view model imports PellaRen.Common.Models.Utilites. It calls ImageUtiliies.ToGrey for frameA and frameB, using each camera's MaxImageSize and the black and white scale limits from AppSettingsViewModel. The view's Apply handler also uses the misspelled class: it takes DIM_LOCK and writes IMG_PTR_OFFS and IMG_PTR_STRIDE. So does a test that sets those fields. I am renaming the namespace to Utilities and the class to ImageUtilities, and moving the file to match. I am not adding a type alias or a forwarding class, because a compatibility shim would keep the typo alive.

Every user of the old names has to be updated in the same change, or the build breaks: this view model, the view, and the test. A search for "Utilites" and "ImageUtiliies" should turn up nothing afterwards. Behaviour stays the same. The existing test that sets offset 1 and stride 3 should still expect 0, 51, 255, 255 in Pixels.A, and a successful build is the main check.